Submitting scanned sheets to the database fails whenever a value contains an apostrophe. This happens with the OMR result, the candidate/box number, the identity-verification marker, or an image file path. The generated statement breaks and the whole batch is rejected. After that failure, the scan screen stays stuck as if a submission were still running, so the operator cannot retry without restarting.

Wanted: such values are stored exactly as entered. A failed submission leaves the screen ready for another attempt.

The submit routine reads cell values from dataGridView1 ("OMR", "sbksh", "gjzzjbz") and the image paths sfilename1 and sfilename2, then splices them into SQL text. Paths already have backslashes doubled, but nothing handles a single quote. One apostrophe in a grid cell or a folder name ends the literal early, the statement fails, and the code reaches the "提交数据库失败" message box. I'll run each grid value through EscapeSqlValue, a quote-doubling helper; it still needs a look to confirm it exists or to add it in this file. For the paths, I'll chain a Replace of "'" with "''" after the backslash doubling. Parameterised commands would be cleaner, but the statements are assembled as text and probably written to a temp file (stmpfile) for batch execution, so escaping fits the current design.

The order matters. sOMRvalue is escaped before the empty check, and an empty string stays empty, so the "*" default still applies. The _3/_4 sheet names come from sfilename1 and sfilename2 with Replace calls that only touch the "_1.jpg"-style suffixes, so they inherit the escaping. I need to check that skks, which is built from the unescaped path and added to lslist, is not itself used in SQL.

On the failure path the method closes fw00, deletes the temp file, shows the message and returns. It never resets getpara.bclring or getpara.bmain2tjflag, so the UI stays in its busy state. I'll set bclring to false and bmain2tjflag to true before that return, which probably matches what the success path does.

Tests should cover a grid value and a path containing an apostrophe, checking that the stored text matches the input. They should also force a database error and check that a second submit is accepted.